The host's Hangfire setup builds its own in-memory storage and job activator by hand and depends on registering them before AddHangfire. That is more ceremony than we want. We want the plain standard in-memory configuration, with the host still serving all of its queues.

Right now the host creates an InMemoryStorage itself and registers it as the JobStorage singleton. It also registers a JobActivator built from AspNetCoreJobActivator over the IServiceScopeFactory. Only then does it call AddHangfire with UseStorage on that same instance. The comment says this order matters because AddHangfire would otherwise take the process-wide JobStorage.Current and JobActivator.Current. The point was to let several hosts in one process, the tests, each keep their own storage and run jobs on their own services. I want to replace all of that with AddHangfire and UseInMemoryStorage, and keep AddHangfireServer with HostQueues.All unchanged.

The risk is exactly what the comment warns about. I think AddHangfire probably registers storage and an activator in the container it is given. Whether the server resolves those per host, or falls back to the globals, still needs a look. The tests that start several hosts are the check. Each host's enqueued jobs should run with that host's services, and no host should pick up another host's jobs. A test should pin that down directly.